Typing text that isn't a number, or clearing the CPU0 or CPU1 voltage box and leaving it, currently drops that core's slider to zero. Invalid input should be ignored, so the slider keeps its current voltage rather than jumping to 0 V.

In CPU0textBox_LostFocus and CPU1textBox_LostFocus, `value` is first set to the slider's current value and then passed as the out argument to double.TryParse. The fallback never takes effect, because TryParse always writes the out parameter and sets it to 0 when parsing fails. The rounding to 5 mV steps then turns that 0 into a slider value of 0. Keeping the pre-assignment looks like it would help, but it can't. So I'll check the TryParse result and, when it returns false, put the slider's value back into `value` before truncating. That is the smallest fix, and it leaves the existing 5 mV rounding untouched.

Edge cases include an empty box, stray letters, and a number written in a format the current culture doesn't parse. All of these should leave the slider where it is. Valid input still truncates as before, so 1.2347 becomes 1.230. A test should cover both: invalid text leaves each slider unchanged, and valid text still truncates to 5 mV. I should also look at whether other text boxes in the project use the same pattern.